Photos and card images often fail to appear in the preview boxes and on printed slips. Decoding reports an invalid parameter even when the image file or downloaded bytes are fine. After a network error, the client connection stays open. The paint handler also frees the graphics object that belongs to the paint event, which can break later drawing. The images should load reliably, connections should be cleaned up on failure, and repainting should keep working.

Every place that builds a Bitmap from bytes follows the same pattern. It creates a MemoryStream, writes the buffer into it, and passes the stream straight to new Bitmap. After Write the stream position sits at the end of the data, so GDI+ starts reading from the end, finds nothing, and throws. That is why valid files and base64 photos fail to show in pictureBox3 and on the drawn slips. The smallest fix is to set Position to 0 right after each Write. I prefer this over building the MemoryStream from the byte array directly, because the copy length, tempLen taken from the file length, stays exactly as it is. The same pattern shows up in other files and needs the same fix there.

In the catch blocks that show the "网络异常,请检查。" message, the client is left open after a failure. Closing it there before the message box means a retry starts with a fresh connection. I should check that client can't be null at those points.

In the paint code, graph0 comes from e.Graphics, and the finally block disposes it. The paint event owns that object and disposes it itself, so disposing it here is wrong. I'll keep nulling the reference but stop calling Dispose, and leave a comment saying why.

Tests should load a known JPEG through each of these paths and check that the Bitmap has the expected width and height. They should also check that the client is closed after a simulated network failure, and that repeated repaints don't throw.